With a bow equipped, the Tool button on the main panel does nothing useful: it has no click action, so there is no way to shoot. Holding it should draw the bow, and releasing should shoot an arrow whose range grows with how long it was held, reaching the bow's full range after one second.

When the first archive's WeaponType is 2 (bow), the Tool button has no click, so firing has to come from the press state the panel already tracks. That state is the isPointerDown flag, set by the button's pointer-down and pointer-up events, plus the longPress counter. I plan a per-frame Update that returns at once for any other weapon. On the first frame of a draw, while longPress is still 0, it calls PlayerMoveAi.PlayerArchery to start the draw animation. Each frame it adds Time.deltaTime times archive.MaxAttRange to longPress, clamped between 0 and MaxAttRange, so the draw reaches full range in one second. In the other press state, if longPress is above zero, it calls Archery so the arrow flies as far as the draw reached. The Update branches fire PlayerArchery on !isPointerDown and Archery on isPointerDown. That looks inverted against the pointer events, so I still need to check how isPointerDown is set. It probably holds the opposite of what its name says.

An Update fits better than putting this in the button handlers, because the draw has to grow frame by frame while the button is held. The clamp keeps a long hold from going past the bow's range. Something still has to reset longPress to 0 after a shot, or the next press won't start a new draw. That reset is probably in Archery, and I need to confirm it. The test should pin down two cases. A half-second draw falls short of a wolf at range: its Hp stays 20, and one power is spent, leaving PlayerPower at 99. A full one-second draw hits and takes away the player's Attack.